In the navigation code, the direction picker copies the already-normalized `dir` into a separate `inputDir` and then uses only that copy, which makes the method harder to read. Remove the redundant alias and keep behaviour identical, in line with the naming cleanup going on elsewhere.

After `dir = dir.normalized`, the method copies `dir` into a Vector3 named `inputDir`. Its one use is in `Vector3.Dot(inputDir, toItem)`, where it decides whether a candidate lies behind the input direction. Nothing assigns to `dir` between the copy and the dot product, so the copy holds the same value. It only adds a second name for one vector, and a reader has to check that the two never diverge. I'll delete the local and pass `dir` straight into the dot product. The one thing to confirm is the types: `dir` is probably a Vector2 parameter, and before, the alias converted it to a Vector3 implicitly. `Vector3.Dot` with a Vector2 argument relies on Unity's implicit Vector2-to-Vector3 conversion, which sets z to zero. That is the same conversion the old assignment did.

This is a pure readability cleanup, like the `count`→`angle` and `tempDeltaTime`→`bubblePhase` changes in other files. No caller is affected. Existing navigation tests should pass unchanged. A useful check is that an item exactly perpendicular to the input (dot 0) can still be chosen and that items behind it are still rejected.